When a player reaches the max rank, the rank-up popup shows the new medal on both sides instead of the old medal next to the new one. The popup should show the medal the player had before ranking up, so the transition reads correctly.

In the max-rank branch the code sets the XP text to "MAX". If the bar is below full, it tweens `xpBar` to 1 over 0.3 seconds, and the completion callback calls `ShowRankUp(references.medalImage.sprite, pri2.medal)`. The sprite is read only when the tween finishes. The code after this block replaces `medalImage.sprite` with the new medal before the fill ends, so by the time the callback runs, the "old" argument is already the max-rank medal.

The fix is to capture the current sprite in a local before starting the tween and pass that local to `ShowRankUp`. I could delay the medal swap until the callback instead, but that would change when the UI updates. Capturing the value keeps the current order and is the smallest change. The guard `fillAmount < 1f` still prevents repeat popups at MAX. A test should check that the popup gets the pre-rank-up sprite. The non-max rank-up path probably has the same deferred read and still needs a look.